When a file contains a very large number of embedded-signature matches, the report is cut off, and the ZIP archive that follows the noise probably goes unread or is never listed. A truncated list should say so plainly, and any ZIP directory in the file should still be read and reported.

The scanner reports each embedded signature it finds after the image, such as ZIP and PDF, and for a ZIP it reads the central directory without unpacking. A file full of repeated "MZ" bytes produces hundreds of hits. I think the current cap on reported matches probably ends the signature search early, or leaves the directory step without the ZIP offset, so the real archive after the noise is lost. The other possibility is that the cut happens silently and the user cannot tell the list was trimmed. I need to check which of these the scan loop actually does.

I want to keep the cap, because listing every match would flood the report. Two things have to hold. Once the limit is reached, the list should end with the notice "[показаны первые 200 совпадений]". Detecting and reading the ZIP directory should not depend on whether the ZIP signature made it into the visible list. The new test builds a PNG, followed by 200 "MZ" pairs, followed by the zip. It should pin down that the notice appears, then a blank line, then the "Прочитан ZIP-каталог" block listing secret.txt.